Nothing guards what the group/number settings dialog (POSSetGNP) does when a function is unchecked before pressing OK. The unchecked function's own number should be blanked in the row, and numbers that belong to other functions, such as the group number, should stay as they were. A regression test should pin this down so later edits cannot silently drop or over-clear values.

Pressing OK in POSSetGNP probably walks the m_chkBoxTxtPair map of checkboxes to text boxes and writes the results back into the bound DataRow. The risk is a future edit that leaves a stale RS_NO in place after its box is unchecked, or one that wipes GRP_NO, which the user never touched. I'll build a small TF_PSS table with ITM, PRE_ITM, FUN_ITM_HZ, COR_NO, RS_NO and GRP_NO, one row holding C1, R1 and G1, and open the form with preItmFieldName set to PRE_ITM and an empty callback so the OK handler can finish.

Instead of driving the real designer controls, I'll use the existing Field and Click helpers to reach the private map, register a single unchecked CCheckBox named chkRS with a blank text box, and invoke btnOK_Click. The assertions expect RS_NO and COR_NO to end up as empty strings and GRP_NO to stay G1. I still need to confirm in the form why COR_NO is cleared along with RS_NO. It is probably tied to the RS function or cleared by default. Before I rely on that expectation, I need to be sure it is intended and not accidental.